The test for Help → SQLite passes whatever happens. If the machine can open the link, the test passes without ever checking the fallback. If the "cannot open link" dialog never shows up at all, the test still passes. I want a test that reliably forces the fallback path and checks that the dialog appears, shows the SQLite documentation address, and can be dismissed with OK. That way a regression in the fallback gets caught on any machine.

Right now the test hooks Application.Idle and looks for a visible CannotOpenLinkDialog. If it finds one, it sets a flag, checks the label text and clicks OK. The final assertion is `shown || !Application.OpenForms.OfType<CannotOpenLinkDialog>().Any()`, so the test passes both when the link opened and when no dialog ever appeared. Which branch actually runs depends on whether the host has something that can open URLs. In practice the test pins down nothing.

I'll make the environment deterministic: save PATH, set it to an empty string so no launcher program can be found, and restore it in a finally block so later tests aren't affected. Clearing PATH probably only defeats link opening where the opener is found through PATH, so that is worth confirming on the platforms we run on. Then I'll use the existing WithDialog helper, with a predicate matching CannotOpenLinkDialog, instead of the hand-rolled Idle handler. I expect WithDialog to fail if the dialog never appears, but I still need to check that it does. Inside the callback, the test asserts that a label reads the sqlite.org lang.html address and clicks OK. I'll rename the test to say it covers the cannot-open case only.